The restore program needs to read the backup jobs through the shared repository, and two things are missing for it. First, the repository records the index of the system image job but not the index of the VHD system job, so a caller has to search the job list for it again. Second, the only way to hand work to the restore side is through the normal job file. There should be a way to write a restore request file: one job with its items, each item naming a source and a target.

When the jobs load, the repository loops over config.GetBackupJobs() and builds the jobs list. It sets mSystemJobIndex for the plain system backup. A VHD system backup only sets a local vhdJob flag, and its position is lost. The restore tree builds its roots from BackupJobRepository.Instance.mJobs and tells VHD jobs apart by IsVhdSystemBackup, so keeping the VHD job's position seems useful. I'll add mSystemVhdJobIndex next to mSystemJobIndex. I'll reset it to -1 in the same place at the start of loading, and set it to jobs.Count inside the IsVhdSystemBackup branch. Setting it there matches how I expect mSystemJobIndex is set in its else-if branch. It needs a look that jobs.Count at that point is the index the job gets, meaning the job is added to the list after this check. If there is no VHD job, the value stays -1.

For the restore request I need a file that holds only source and target pairs, not the full job data. The existing save path goes through config.WriteBackupJob, which writes data for a backup job, so I don't want to reuse it. I'll write a small XmlDocument: a job element, an itemcount child, and one item element per JobItem containing source and target. I'll save it to Logging.GetRestoreJobPath(), which still needs to exist in BackupUtilities. Whatever reads this file must agree on these element names.

ConvertJobItemsFromStringsToLetters is moving into a partial DeviceRepository file so the reading programs can share it. A test should check that itemcount equals the number of item elements, that source and target round-trip for each item, and that the new index is -1 when no VHD job exists.